UI scripts pick sound effects through several different enum types, with names like SoundType, AudioClip, SetClip (AudioSettings.Clip) and ESystemSound. This inconsistency makes the code hard to maintain. We want every script to call AudioClipManager.PlaySound through a single shared set of sound identifiers that map to the sound table's IDs.

In this file, DoMissionAsk calls AudioClipManager.Instance.PlaySound with SoundType.QAUITrigger when the play-video button is pressed. It uses SoundType.QACorr or SoundType.QAWrong depending on whether the answer is correct. Other UI scripts use AudioClip, AudioSettings.Clip or ESystemSound for the same kind of clicks and alerts. I'm moving everything to a single eSoundItem enum whose members are set to the GlobalConst sound constants. QAUITrigger, QACorr and QAWrong keep their names, so for this file it's a plain rename of the qualifier.

The PlaySound overload probably has to accept eSoundItem directly. Some callers pass the enum as-is and others cast to int, so both forms need to keep working. That overload still needs a check. Several members share a value, for example Button_Normal, Button3 and CancelBotton. That's harmless for playback but makes reverse lookups ambiguous. A test should pin each QA sound to its expected R_Sound ID.